The bonus processing page has two problems. When validation finds errors, or when no bonus code is entered, the run stops early but the database connection it opened is left open. Separately, employees whose termination date falls in January show a blank termination date in the output. Both should behave correctly.

Two early-exit paths open Run_Obj's database connection and then do nothing with it. One is when errorsFound is set: the error text goes into Session["error_found_bonus_process"] and the run ends. The other is when txtBonusCode.Text is empty: Session["vsSkipExecute"] is set and the run ends. Neither calls Run_Obj.CloseDB(), so repeated runs probably leak connections. I'll close the connection inside each of those branches. I won't use a blanket finally, because the normal path probably keeps using Run_Obj afterwards and presumably closes it elsewhere. That is worth confirming.

The termination date check treats a date as empty when its year is 1900 or its month is 1. The month test means every real January termination is blanked, when only the 1900 sentinel should be. I'll drop the month condition.

Tests should check that a January 2023 termination date now prints, that a 1900 date still prints blank, and that both early exits close the connection.